The platform SDK accessor always hands back the debug NullSdkWrapper. That means the game's own login screen and GM-recharge payments, even in channel builds that ship a real SDK such as QuickSdk. Each channel build should use the SDK wrapper its channel configuration names. When none is named, or the name does not resolve, it should keep the debug fallback.

Today the lazy getter in PlatformSdkMain creates a NullSdkWrapper(PlatformsID.Null_Debug) the first time it is read and caches it in ms_Sdk. Nothing consults the channel, so a build carrying QuickSdkWrapper never signs in or pays through it. I want the choice to come from the channel config, since per-channel behaviour already lives there. So I read a platform_sdk value through ChannelConfig1.GetValue and resolve it as a type name under Platforms.SdkWrapper. This avoids hard-coding a switch over every wrapper, which would pull each SDK into every build.

Edge cases: the key may be missing, the type may not resolve, or the type may not derive from IPlatformSdkWrapper. In each case we fall back to the null wrapper. The wrapper needs a public parameterless constructor for Activator, which I should check for QuickSdkWrapper. Type.GetType without an assembly name only searches the calling assembly and mscorlib, so the wrappers probably need to live alongside this class. IsSubclassOf returns false for an interface, so if IPlatformSdkWrapper is an interface rather than a base class, this check rejects every wrapper and needs a look before I rely on it. A test should show that platform_sdk=QuickSdkWrapper yields that wrapper, and that an empty or bogus value yields the null one.